When the DotVVM package loads in Visual Studio, three things that other parts depend on are never started. Compiler log lines do not reach the DotVVM Output pane. The Error List for view compilation errors is never initialized. The UI-testing server that test clients talk to is not listening.

The package's load should bring all three up, alongside the menu commands and solution events it already handles. The example host should run exactly the same start, so tests can check that:
- compiler messages land in the "DotVVM" pane, and
- a testing client gets answers from the package's message handlers.

Today `InitializeAsync` gets the DTE, the menu command service and the component model. It calls `SetupMenuCommands`, registers the solution events through `ISolutionEventsHandler`, runs the startup parts and activates licensing. Nothing in that path does three things. It does not give `DTEHelper` its `DTE`, which the Output pane writes through. It does not call `Initialize` on `ICompilationErrorsListProvider`. It does not create a `DotvvmTestingServer`. So the pieces that live outside MEF have nothing wiring them up. Compiler log lines have no pane to land in, the Error List provider is never set up, and nobody listens for UI-testing messages.

I'll put these three steps in one public static method, `StartServices(DTE2, IComponentModel)`, which returns the testing server. The package calls it right after the menu commands. The obvious alternative is to inline the calls in `InitializeAsync`, but then the example host could not replay the same start. The host builds its own export provider and today only mirrors the solution-events registration. With a static method it can call the package's own code, not a copy that could drift. The server imports its message handlers, and it is not a MEF part itself. So I create it with `new` and fill it with `DefaultCompositionService.SatisfyImportsOnce`, rather than exporting it. I keep it in a field on the package so the listening object stays referenced for the package's lifetime.

Some details need care:
- `DTEHelper.DTE` wants a `DTE`, and the package holds a `DTE2`, so there is a cast.
- I run `StartServices` before the solution events are registered. Probably, solution loading that logs or reports errors should then find the pane and the Error List ready.
- The server's port, 64023, is fixed in its code. Two test assemblies now open it: the testing channel's own tests, and the package tests through the host's start. Parallel test processes would collide. So I'll add a small cross-process lock, a listener on port 64024 that is retried until a deadline. The system frees it when the process dies.
- I'll also update the package's summary comment to say it now starts the Output pane, the Error List and the testing server.

Other parts have to follow:
- The example host gains a `TestingServer` property and calls `DotvvmPackage.StartServices(host.Dte, host.ComponentModel)` before registering solution events.
- Its fake DTE needs a `ToolWindows` with an Output window whose panes remember their text. This is what the Output pane code reaches. Members the package never calls can throw `NotSupportedException`.
- I should check which other test fixtures open the testing server, so they also take the port lock.

The tests should pin down the joins that this start creates:
- Logging an error through `ICompilerLogger` puts a line ending in the message into the "DotVVM" pane. This proves the DTE reached `DTEHelper`.
- A `TestingClient` sending a `PingMessage` gets a `DefaultResponseMessage` with no exception.
- A message type with no handler, such as `GetTextBufferStateResponseMessage`, comes back as an `EncodableException` naming the missing handler. This proves the imports were satisfied and the server is live.

The server answers on the UI thread, so the client has to send from another thread.